When a chart's spPr and txPr elements are loaded, the shape properties and text body get passed along under the generic Shape and Style property ids. This mixes chart-element slots with unrelated meanings. Each property should go under an id that names it exactly, so that loading routes every value to the right slot on every chart element.

Today the chart element classes take spPr through ElementPropertyIds.Shape and txPr through ElementPropertyIds.Style inside their SetProperty switches. The loader's spPr and txPr handlers call target.SetProperty with those same ids. The pairing works as long as both sides agree. But Shape and Style are broad names, and an element that also needs a real style or shape slot would collide with them. I will key the switch cases on SpPr and TxPr, which match the XML element names, so each case states exactly what it assigns. Adding a second fallback case would keep the ambiguity alive.

This has to change in step. The enum needs the SpPr and TxPr members, probably in another file. Both loader handlers must send the new ids. Every other chart CT_ class whose SetProperty still uses Shape or Style for spPr or txPr needs a look, because any one I miss would quietly drop its value. A test should load a chart whose title, axis and series carry spPr and txPr, and check that SpPr and TxPr are set and not null.